When a request was run before and its model later gains a T item, running it again from the table viewer still gives the old table, without the total row and column. The new run must give the new table, with T rows and columns. This happens under Mono, where the run's progress dialog disables the viewer's window and the viewer then rebuilds itself.

Under Mono, disabling the viewer's window makes it rebuild its display. The rebuild calls `LoadCubeFromFile`. When cube saving is enabled, that method reads the cube back from the saved file, which still holds the table computed before the T item joined the model. So the viewer ends up with the stale cube in the middle of the run. Today the run setup sets `m_running` to false along with `m_canceled` and `m_started`, and `m_processed` to 0, so nothing tells `LoadCubeFromFile` that a run is in progress. I will set `m_running` to true in that setup. Then, while the request runs, `LoadCubeFromFile` will answer only from the in-memory cube, returning whether `m_cube` is non-null, just as it already does when saving is disabled. I prefer this to stopping the viewer's refresh, because the refresh comes from how the window system behaves and cannot be controlled from here. I still need to check where `m_running` is set back to false when the run ends or is canceled. If it never is, later loads from file would be skipped for good.

The test builds the small study, runs a cross of SEX by REGION with no third variable, then inserts a new `SDBModelItem` at the front of model 1, which is the T item. On a UI thread it puts an `SDBRequestPanel` in a shown form, refreshes the viewer, and runs the request again, closing the message box at the end. It then checks that the counts are "6,3,3;3,2,1;3,1,2;". To do this, `OnUi`, `Answer` and `CloseMessageBox` in the list-action tests have to become internal.